When two users save a new payment condition at the same moment, both can get the same CODCONDICION. The code comes from the highest existing value plus one, so concurrent saves can collide. Either the insert fails or duplicate codes land in CONDICIONPAGO. Each new condition should get a distinct code even under concurrent saves. The same problem affects the other catalog screens that number their records this way.

Today the insert in SentCondicionCompra declares @CODIGO and sets it to ISNULL(MAX(CODCONDICION), 0) + 1 over the whole CONDICIONPAGO table, not per company, then inserts in the same batch. The plain read only takes shared locks that are released as the read finishes. Two sessions can therefore compute the same MAX before either inserts. Whether that surfaces as a key violation or a silent duplicate depends on constraints I would still need to check.

I want to keep the MAX+1 scheme rather than move to IDENTITY or a sequence. That would change the schema and every screen that numbers this way. So I add UPDLOCK, HOLDLOCK on the MAX read. A second insert then waits until this transaction finishes and reads the new maximum. This only holds if the statement runs inside a transaction that stays open through the insert, which I should confirm for this method. The empty-table result of 1 is unchanged. The same one-hint edit goes into the sibling classes: FAMILIA, TIPOLISTA, SUBCATEGORIAPRODUCTO, VENDEDOR, CIUDAD, COBRADOR and CHOFERES. A test should run two concurrent inserts and assert distinct consecutive codes.